The btp_IsAssignable check for List<GlyphData> lets any exception thrown while the handle is being resolved escape straight to the native caller. Failures are neither reported to the host nor signalled with a clear return value. It should act like the other wrapper entry points, so that a failed type check fails in a predictable way on the Python side.

Right now btp_IsAssignable calls GenericMarshaler.ToNotNullInstance on arg_0 and returns 1 if the result is a System.Collections.Generic.List<Aspose.TeX.Presentation.GlyphData>, otherwise 0. No try block surrounds it. If the handle is null or can't be resolved, the exception crosses the interop boundary. That boundary is probably a native callback, so the exception is unlikely to surface cleanly in Python. The GlyphData, ImageDevice, BmpSaveOptions, PDF compression and IO wrappers are getting the same fix, and this generic list wrapper needs it too.

I'll wrap the body in a try block. A PyInterruptContextException returns -1 without reporting, since that interrupt is probably already handled on the Python side. Any other Exception goes to ExchangeHost.ReportException and then returns -1. The success values stay 0 and 1, so -1 always means error. A test should check three things: a valid list handle gives 1, a handle to another type gives 0, and an invalid handle gives -1 and reports the exception.